The card reader list reports only the readers that the library's own device enumeration returns. Other readers that are plugged in do not appear, including the reader paired with the smartphone. So a configured pair reader is never found in the list, the application cannot reach the state where it answers smartphone requests, and presence, PIN, biometric and end-of-session checks never run. The list should also name every other connected PC/SC reader, without duplicating readers it already reports, and should still succeed when no readers can be enumerated.

Right now the list method holds the mutex, copies each device from the library's device list into cardReaderList with its DeviceId and ReaderName, releases the mutex, and returns SUCCESS with the serialized list. Any reader that enumeration skips, such as the smartphone's pair reader, is left out. Whatever compares the list against the configured pair reader name therefore probably never sees a match. The test stubs winscard from an environment variable ("Reader1;Pair1") and sets DEF_PAIR_CARDREADER_DEVICE_NAME to "Pair1", which supports this reading.

I will ask winscard directly. I open a user-scope context with SCardEstablishContext. I call SCardListReadersW once to get the length and again to fill the buffer, and I always release the context in a finally block. The buffer holds UTF-16 names separated by nulls. I allocate length*2 bytes, decode with Encoding.Unicode, and split on '\0' with RemoveEmptyEntries. That also drops the trailing terminators. I return an empty array on any nonzero status, including the case where no readers are found, so the list call still returns SUCCESS.

These readers have no DeviceId, so I give them an empty id. I append them only when their name is not already in the list, so that Reader1 is not listed twice. Calling P/Invoke from a small private static helper seems better than widening the library's own enumeration, which I do not control. The test should check two things. First, the list response reports success and isConnect. Second, with the pair name set, the smartphone requests that follow succeed in both debug and library modes. Teardown has to reset the pair name.